The bet-to-diamond/XP ratio of 20% is hardcoded as 0.2f in more than one place. The bet dialogue box and the star symbol display each compute Ceil(totalBet * 0.2f) on their own. If the economy ratio ever changes, these copies can drift apart and show players amounts that no longer match. The ratio should be defined once in the economy settings and read by every place that shows it. Display behaviour should stay the same as today.

BetDialogueBox shows the diamond amount in dimondLabel. It does this in four branches, across the plus-icon and minus-icon paths and both the active and inactive cases. Each branch computes Mathf.Ceil(BetHandler.totalBet * 0.2f) inline. The comment says this must match StarSymbolValueChanger, which repeats the same literal. Nothing ties the two together except that comment, so a tuning change in one place would quietly make the dialogue and the star symbol disagree.

I'll have both read a shared EconomyManager.betToXpRatio. EconomyManager already holds economy state such as totalCoins, so the value belongs there. I'll set it to 0.2f so nothing visible changes. I could also pull the whole Ceil expression into a helper. That would be tidier, but it's a bigger step, and the literal is the part that actually drifts. The Ceil rounding stays as it is: a total bet of 47 still shows 10.

The same cleanup goes on elsewhere. The AnimatedText type arguments "1" and "3" become named constants in the left matchers and SpecialSymbolCalculator. The leftover "20%" comment in BetDialogueBox could be updated too. A test should pin down that the dialogue label and the star symbol label give the same string for the same totalBet, including a non-integer product like 47.